Riding is the next job on the list (Job 31), and there is no way to ride a Giant Boar yet. Once a player has tamed one, they should be able to put its saddle on from the hotbar and mount it with E on the seat. W should carry the boar forward with the player kept on its back, and Mouse0 from the saddle should make a saddle strike. This matters because taming a mount is of little use unless the mount can be ridden and can fight.

The in-game test suite already covers earlier jobs such as the Tarrasque waking once a world. Nothing covers mounting. I am adding the riding behaviour in other files, and I want one end-to-end test that drives it through the dev loop the way a player would. The test spawns FEF_GiantBoar, tames it, gives the player FEF_GiantBoarSaddle and moves the saddle into hotbar slot 0,0. It then walks to the boar and presses 1 to use the saddle. It asserts HaveSaddle, then presses E and asserts IsRiding.

The strike outcome probably involves a roll. To keep it deterministic I give FefMounted a TestRoll override and set it to 15 before mounting. To detect a strike I expose a LastStrike string, clear it before Mouse0 and check that it is no longer empty after. For movement, holding W for 2 has to move the boar more than 3 units. The player must stay within 0.1 of m_saddle.m_attachPoint, which checks that the rider is carried and not left behind.

Edge cases come mostly from sharing the game session with other tests. A pause menu left open by another test would swallow the keys, so I press Escape first if Menu.IsVisible. The camera starts pitched up by 40 so E hits the seat, and the finally block pitches it back. The finally block also resets TestRoll to -1, calls StopDoodadControl so the player is not left mounted, kills the spawn and returns the player to where they were. I look up the saddle with Last because the inventory may already hold an older copy.